Instrument type lookups give the wrong numeric id for several derivative instruments: FUTCUR, FUTIRT, FUTIRC, FUTENR and FUTBAS. Currency, interest-rate, energy and basket futures are therefore tagged with ids that do not match the mapped ids the rest of the system uses. Separately, when the exchange string already names the NSE or BSE currency derivatives segment, segment resolution does not handle it directly. Both lead to misrouted or mislabelled instruments, so these ids and segments need to resolve correctly.

The static InstrumentIds dictionary maps instrument type strings to ints. Today FUTCUR is 8, FUTIRT is 13, FUTIRC is 14, FUTENR is 17 and FUTBAS is 18. These do not agree with the mapped ids that other code in the project now works with. The companion constants file is moving CInstrumentType and MarketSegment to explicit mapped values, so this table has to match them. I am reassigning FUTCUR to 17, FUTIRT to 18, FUTIRC to 33, FUTENR to 13 and FUTBAS to 14.

Several of these values swap with each other. I have to check that the final set has no duplicates. After the change it runs 0–7, 9–18, 23, 30, 33, 40, 41, 43 and 44, so 8 is simply no longer used. A reverse lookup from id to name would break on any collision, so this check matters.

The segment switch resolves NSE, BSE and MSE by reading the bCurrency and bDerivative flags. An exchange string that already names a currency derivatives segment has no case at all. I am adding explicit cases for the NSE and BSE currency-segment constants. They map straight to MarketSegment.NSECDS and to the BSECURRENCY value cast to MarketSegment, whatever the flags say. I am not folding this into the flag logic, because the string alone is unambiguous.

Those constants must differ from C_NSE and C_BSE, or the switch will not compile. I still need to confirm their values.

Tests should pin down each remapped dictionary value and check that no two keys share an id. They should also confirm that both currency segment strings resolve to their segments even when bCurrency is false. Any persisted data or callers that hard-code the old ids probably need a look too.